When the tool list comes back from USR_PROP_GetAll, any column name or value containing the word "Table" is corrupted into "WebSite", so a column like "TableId" arrives as "WebSiteId". Only the row elements should be renamed, so that column names and data stay intact and deserialize into UsrTools correctly.

The method runs USR_PROP_GetAll, takes the DataSet XML from GetXml(), and reshapes it for the UsrTools serializer. It renames "NewDataSet" to "UsrTools" and "Table" to "WebSite" with plain string Replace calls. The "Table" replace is the problem. It matches anywhere in the text, including column element names and cell values. So a column named like "TableId" becomes "WebSiteId", and any data containing "Table" is silently changed.

The fix I want is to replace only the exact row tags, "<Table>" and "</Table>". GetXml writes row elements in those forms, so the rename still yields WebSite rows. A text like "Table" inside a value or a longer tag name no longer matches. I'm leaving the "NewDataSet" replace alone. A test should return a column whose name contains "Table" and a value containing "Table", and check both survive while rows still deserialize as WebSite entries.